When I share auction templates to a .db file that already exists, such as one from an earlier share, the file ends up holding more than the current templates. Saving to an existing file should replace it, so the file holds exactly what is in the tool now.

Right now the share handler reads every AuctionMain row from gmtool_2021 and zeroes each auction_id. It then opens the chosen file with __ConnectToDB, runs InitTables for AuctionMain and inserts the list. InitTables leaves an existing table and its rows in place, so the insert adds to whatever the file already held. Sharing twice to the same path gives duplicate templates. An old file also keeps its old contents mixed in with the new ones.

I could clear the table through scope2 before inserting, but that still depends on the table's old schema. Deleting the file first and letting InitTables build a fresh table is simpler and gives a clean file. I delete only after the server rows are read, so a failed read leaves the old file alone. File.Delete does nothing when the path does not exist, so a new file is fine. If the file is locked it throws, which the handler's error handling probably reports; that still needs a look. The test should share to the same file twice and check that the file holds one copy of the templates.